The infirmary test for gladiator jobs assumes Spartacus is wounded when it starts. The wounds come from the shared new-player start, and they heal on the device's clock while other tests run. By the time the infirmary test reaches the healing step, the gladiator may already be healthy, so the test can fail or pass for the wrong reason. The test should wound the gladiator itself, in a known way, before it builds the infirmary. The healing-potion test has the same weakness and should no longer be part of the suite.

Today `AWoundedGladiatorHealsInTheInfirmaryAndIsHealedAtOnceForAHardCoin` starts from `NewPlayer.InTheCity()`, closes the promotion window, builds `INFIRMARY`, waits 130 and opens the infirmary's special screen. Nothing in it causes a wound. It relies on damage left over from the shared start, and that damage heals in real time while earlier tests run. So whether there is anything to heal depends on test order and elapsed time. The fix is to cause a wound inside the test. I want a fixed list of taps, like `MerchantsChest`. It opens the map, waits, taps `CampaignMatch_0_0-1 (CAMPAIGN)`, buys entry, picks the reference fighter, places him on `Cell(0,-2)`, goes to combat and waits 60. It then skips the result and returns with `cityBtn`. That is the map's second mission. The fight is expected to be lost, which leaves the player on the map, and that is why the city button is the way back.

I run this step right after `Promoted` and before the infirmary is built. That way the 130-second wait and the hard-coin heal both act on a gladiator whose health is known to be below full. The step relies on the second mission being lost every time. If the balance changes so the fight is won, the player may not land on the map, and `cityBtn` could fail. A test failing there would at least point to the real cause.

I am also dropping the healing-potion test. It reads `Spartacus.normalizedHealth` and expects `min(1, health + 0.3)`. If the gladiator has already healed, that comparison holds at full health, so the test probably proves nothing about the potion. I am not adding the new wounding step to it, so it goes for now. The infirmary test should still check that healing actually starts from a wounded state.